Two handlers in MainWindow use meaningless local and parameter names (t, t1, num). That makes the timeline callback's arguments and the time-speed factor hard to follow. Give them descriptive names without changing any behaviour, so the code is easier to read and maintain.

OnTimeLineChange takes an AchievementEventData and an AchievementHistoryDataGenerate, named t and t1. The body ignores both and only calls ShowNew(Tag.TimeLine, true). In the time-speed handler, the parsed input is stored in a float called num. A non-negative value multiplies PlayerInfo.popuAddSpeed by it, and a negative value divides the speed by its magnitude. I am renaming the parameters to eventData and historyData, and num to factor, because that is what the value acts as.

This is a pure rename, so nothing outside these bodies should need to change. Parameter names are not part of the delegate signature, so whatever subscribes OnTimeLineChange still binds. The existing comments already describe the value's role and stay accurate. The parsing edge cases stay exactly as they are: int.Parse still throws on empty or non-integer text before the field resets to "1", and 0 still zeroes the speed. Any test should only confirm that speed scaling for positive, zero and negative inputs is unchanged.